The download list code has naming that makes it hard to read. The flag that says whether target paths come with the source URLs is spelled with an odd mixed capitalisation, and the progress code uses constants named only after their values (four, ninety-four, five), which hide what they stand for. Please give these clear, consistently cased names so that the download setup and the progress reporting are easier to follow. Download behaviour must not change.

The download manager builds a DownloadItems object in four places: with or without target URLs, and with or without a known package size. Each one sets the target-URL flag, whose name IsTargetUrLsGiven has a stray capital L. DownloadItems reads the same flag when it filters targets for invalid URLs and when it fills ValidTargetUrlList. I want to rename it to IsTargetUrlsGiven. A plain rename is enough, because the field is internal and this is a naming fix, not a redesign. That means every reader and writer has to change in the same step, and I should search the project for any other use of the old name.

In DownloadItems, FOUR is used to split UrlList.Count into blocks for the size-check phase, and FIVE bounds _progressCount in that phase. The names SIZE_CHECK_STEPS and SIZE_CHECK_PROGRESS say what these do. NINTY_FOUR becomes DOWNLOAD_PROGRESS_STEPS. Its uses probably sit further down and need the same rename. The values stay 4, 94 and 5, so the progress numbers do not move. I also rename eventargsProgress1 to eventargsSizeCheckStep. Since behaviour must stay the same, a test should cover all four entry points. When targets are given, each surviving URL should keep its paired target after invalid URLs are dropped. Progress events should come out in the same order with the same counts as before.